The generic connection pool in the data access layer never actually pools anything. Require always creates a fresh entry, and Release runs the hook but never puts the entry back into the stored list. Every command therefore opens a brand-new connection. The pool should reuse released entries safely when callers use it concurrently, so the application stops paying a connection cost on every call.

Right now Require just returns CreateEntry(), and Release only calls OnReleaseEntry, so _store is never filled from the normal path. I want Require to pop the last stored entry under lockObj and, when it finds one, run OnPrepareEntry outside the lock before handing it out. Only when the store is empty does it fall back to CreateEntry. Release keeps running OnReleaseEntry first, then adds the entry back under the same lock. Two edge cases matter there. A null entry can come from a failed open, and it must not be stored. An entry released twice must not end up in the list twice, or two callers would later get the same connection. A Contains check on the list covers the second case. The dispose loop also has to take lockObj, because a concurrent Release would otherwise change _store while it is being enumerated and the enumerator would throw.

Reuse makes an existing problem dangerous. The SQL and Oracle reader paths release the connection in their finally blocks while the returned reader is still open on it. With a real pool, another caller could receive that connection mid-read. Those paths need to keep the connection when a reader is returned, and release it only when no reader exists. They should probably open the reader with CloseConnection so closing the reader closes the connection; the SQL path does this only when there is no _transaction. Whether the pool should ever get those connections back afterwards still needs a look. Tests should pin down that Require returns a previously released entry, that a double release stores it once, that a null release stores nothing, and that disposal does not throw under concurrent releases.